The sheet-row building code in PlanViewModel has local names that no longer say what they hold. In the row-loading loop, the heading used to scope the KVM template is stored in a variable called sectionPenId, even though it is a heading, not an id. The sheet id is also copied into throwaway locals (ctx, rowCtx) just before each RowViewModel is built. This makes the code harder to follow and easy to misread when working on vagn dual-face sections. The names should match what the values are, with no change in behaviour.

When the code builds rows for a sheet, it works out per grid section a scope id, sectionScopeContextId, which is only set for "vagn" sheets. It also works out a nullable heading, which is section.Heading when the sheet type is "vagn" and RowViewModel.VagnHeadingSupportsDualFaceChrome accepts that heading, and null otherwise. That heading is held in sectionPenId and passed to both the heading-row and data-row RowViewModel constructors through the kvmTemplateSectionHeading parameter. The name sectionPenId suggests an identifier tied to the pen chrome. What it holds is a heading string, and the parameter it feeds already calls it a heading. Someone reading the call site could easily mix it up with sectionScopeContextId, which really is an id.

I want the local to carry the same name as the parameter, kvmTemplateSectionHeading. Then the named argument reads as kvmTemplateSectionHeading: kvmTemplateSectionHeading, and the reader can see it is passed straight through. I considered a more descriptive name such as dualFaceHeading. Matching the constructor parameter is clearer, though, and leaves nothing to map in your head.

The locals ctx and rowCtx are each just sheet.Id, assigned just before use and never touched again. They add a hop without adding meaning. "ctx" also hints at a context object when the value is a plain sheet id. Passing sheet.Id inline makes it plain that the first constructor argument is the sheet id. I keep every other argument exactly as it is: the heading row still passes a null-free layout and false for the aggregate flag, and data rows still pass null layout and isAggregatePresentation. The section-dropping logic, the start-year override and the ApplyBlankRowsAfter calls stay the same.

The same naming cleanup belongs in the neighbouring partial-class files of PlanViewModel, so the whole class reads the same way. The spacer-row helper can return the new RowViewModel directly instead of going through rvm. vagnCapBody becomes penHeadingRow, since it is the member row that shows the pen on the section heading. sheetVm is a sheet, not a view model. In the scenario code, the pattern variable node holds a scenario, not a tree node, and typePaneIds/typeId hold sheet ids. Each of these is a local rename with no effect outside its method.

None of this changes behaviour, so there is no new case to cover. Existing tests for building vagn sheets should still pass without edits. If coverage is thin, a useful check is that on a vagn sheet, a section whose heading supports dual-face chrome gives its heading and data rows that heading as kvmTemplateSectionHeading. A section whose heading does not, or any non-vagn sheet, should get null. Each row's SheetId should equal the sheet's Id.